Two public members of the LORVOTRA `Constants` class have misspelled names. The run-mode field reads like "model" instead of "mode", and the permission-success string says "OPRATION". Both names should be spelled correctly so the code reads clearly and is easy to search. The values they hold must not change.

`Constants` exposes a static `Model` field holding the current `RunMode`, which defaults to `RunMode.WindowsForm`. It also has a const `PERMISSION_OPRATION_SUCCESS` with the value "successful". Both names are typos. `Model` suggests a data model rather than a run mode, and "OPRATION" makes the constant hard to find when searching. I am renaming them to `Mode` and `PERMISSION_OPERATION_SUCCESS`. I am not adding aliases or obsolete forwarders: these are internal app constants, so a clean rename is simpler than keeping both names around.

Every reference has to move with the rename. The `GetLogTag` check in `LogisTrac` compares against `RunMode.WindowsService` and must read `Constants.Mode`. Wherever the mode gets assigned at startup, probably in the service entry point, needs a look. So do all comparisons against the permission-success string. The compiler will catch any reference I miss. The values stay the same, so behaviour is unchanged, and a build is the main check. A test could still assert that `GetLogTag` returns "D" when the mode is not `WindowsService`.